The options window decides whether the lighting smoothness selector is enabled by comparing against raw numbers and a byte cast. This makes the rule hard to read and easy to break if the lighting modes change. The smoothness enable rule should be written in terms of the named lighting modes. Its behaviour must stay the same when the lighting selection changes and when saved options are loaded.

The smoothness combo box is enabled in two places that must agree. The first is OnLightingSelectedIndexChanged, which tests the lighting combo box's SelectedIndex against 0 and 1. The second is the options-loading code, which casts options.LightingSetting to byte, compares it with 0, and compares it with LightingMode.Simple. The comment says index 0 and index 1 both disable smoothness, and that only indexes 2 and up allow it. The loading code shows that Simple is one of those two. I am assuming the 0 value is LightingMode.None, so I should confirm in the enum that None is 0 and Simple is 1. I should also check that the combo box items are listed in enum order, because the handler works on the index, not on the enum.

In the handler I compare SelectedIndex with the enum values cast to int. I do not convert the index to an enum, which keeps the comparison a plain int one. In the loader I drop the byte cast and compare directly with LightingMode.None. I leave the negated-equality form as it is, so the logic does not change. A test should check that None and Simple disable smoothness, that every higher mode enables it, and that this holds both for a selection change and for loaded options.